The coroutines in Click have cryptic, near-identical names (Toіss, Toі, Toіlki) that say nothing about what they do, which makes the tap, falling and reset flow hard to follow. They need descriptive names, with gameplay behaving exactly as it does now.

Click starts three coroutines whose names differ only by a suffix. They also seem to contain a character that looks like a Latin "i" but may not be one, which makes them easy to mistype. From their bodies and call sites, I can tell what each does. When Instant.Stop is 0, the click sets monacl and starts the 0.4-second coroutine, which closes a tap window. The zero-wait coroutine, started when the object stops touching "Grey", switches the physics after the exit callback, so it starts falling. The 0.3-second coroutine, started when mina is true, sends things back to the start. I am renaming them CloseTapWindow, StartFalling and ReturnToStart. This is a pure rename: the waits, conditions and bodies stay as they are.

These methods are public, so something outside this class could reach them by name. Examples would be a string-based StartCoroutine or SendMessage, an animation event, or an inspector-wired UnityEvent. I still need to search the project and scene or prefab assets for the old names, because a compiler error would not catch those. For a test, I only need to confirm that clicking, leaving "Grey", and the mina reset still happen with the same timing as before.